Mailbox messages cannot be created. The message type is looked up under a namespace prefix that no longer matches the project's message classes, so Type.GetType throws for every MessageType. Generating any mailbox message should resolve to its PELVAVIO.Shared.vLatest.SharedGameData.Messages class and succeed.

The message factory in SocialEnvironmentSharedGameData builds a type name by joining "TNT.Shared.vLatest.SharedGameData.Messages." with balancing.MessageType and the "SharedGameData" suffix. It calls Type.GetType with throwOnError and ignoreCase both true. The message classes, such as BaseMailboxMessageSharedGameData and FlockerInventoryBufferMessageSharedGameData, sit in PELVAVIO.Shared.vLatest.SharedGameData.Messages, so the lookup fails and throws for every message. The fix is to change the namespace literal to PELVAVIO. The suffix convention and the case-insensitive match stay as they are, so MessageType values in balancing data still resolve by name. I am keeping the string-based lookup instead of moving to an explicit type map, because the base class docs describe resolution by name. The null check after the `as` cast stays, and so does SetBalancingData.

A type name without an assembly qualifier is probably only searched in the calling assembly and mscorlib. The message classes likely live in the same shared assembly, but that still needs a look. I should also search for other "TNT." strings. A test should generate a BaseMailboxMessage and a FlockerInventoryBufferMessage from balancing data and check the concrete type returned. It should also check that a lowercase MessageType still resolves, and that an unknown one throws.